Several of the record editors and side panels open on screen, but their buttons, combo boxes and name boxes do nothing useful because they are not properly tied to their view models. The document, repository, project, objective, task and source editors, the source panel, the new-subject dialog, the subject, events and family panels, and the template editor screens are all affected. The main window's screen switching is affected too. The existing view-binding check either skips these views or expects them to bind nothing. So a wrong or missing binding goes unnoticed until someone clicks and nothing happens. Every editor should reach real commands and data on the view model it is given, and the check should catch any drift.

The binding test works from a table called Views. Each entry names a view, the view model type it should get, and the properties its XAML is expected to bind. NamedViewsGetTheirViewModelAndBindOnlyItsCommands checks the XAML against that table. Today MainWindow lists only SelectedTabIndex and HelpCommand. DocumentEditorView and RepositoryEditorView have empty bind lists, which effectively asserts that they bind nothing on their models. Many editors are not listed at all: the project, objective, task and source editors, the source panel, the new-subject dialog, the subject, events and family panels, and the template editor views. So the test is silent about the exact screens where the buttons are now being wired up.

The fix is to write down, per view, what it really binds. DocumentEditorView gets run report, export, new, save and cancel. RepositoryEditorView gets the same set without a new command. The project editor has no new command, but the objective and task editors do. The source editor and source panel bind repository and source-template lists along with their selected IDs. The panels bind their item sets, selections and add commands. FamilyPanel binds SelectedFamilys, spelled that way. The entry has to match the property name exactly, odd spelling included, or the check fails. MainWindow gains MainScreenVisibility and OverlayScreenVisibility for the overlay switching. TemplatesMainView gets an empty list.

The template editor views sit under a TemplateEditor folder and their models live in Fenvalix.MainApp.TemplateEditor. I write their names with the folder prefix and their types fully qualified. Whether the test's XAML loader and its model-to-view name matching cope with a path in the view name still needs a look. If they don't, those three entries will fail for the wrong reason.

Several of these views do not pick their view model themselves. The host, the code-behind, or the code that opens them hands it over. I add the project, objective, task and source editors, SourcePanelView and EventsPanel to GivenDataContext, so the test doesn't demand a locator in their XAML. SubjectPanel, FamilyPanel, NewSubjectView and the template views stay out of that list. They probably resolve their model in XAML; I'll confirm that when the test runs. I prefer this to adding locators to every editor's XAML. Editors are opened with a model already filled for the chosen record, and a locator would hand them a fresh, empty one.

Alongside this, the panel host's constructor changes. Today only the export dialog gets SidePanelViewModel, and the subjects screen gets its own model. Any other screen type, including Information_Records, gets no data context, so the events panel there binds to nothing. The information records screen now shares SidePanelViewModel with the export dialog, and the comment is updated to match. That is what makes EventsPanel belong in GivenDataContext.

The table only proves that names line up. A separate test class drives the editors on a fresh database made by CreateNewDatabase. It finds each button or combo box by x:Name in the XAML and follows its Command, ItemsSource, EditValue and DisplayMember/ValueMember bindings to the view model the program gives that view. Where WPF would be needed, it makes the calls in handler order. Between the two, a renamed command or a missing data context fails a test rather than leaving a dead button.